The IL2CPP wrapper for GlobalNetworkMonitor, and other generated wrappers like it, is full of pointer casts that change nothing. Arguments that are already void** get cast to (void**) again before il2cpp_runtime_invoke. Field reads cast an IntPtr through (void*) before the typed dereference. This noise makes the interop code harder to read and review. It also hides the casts that actually matter. I'd like these wrappers cleaned up so each call and field access reads plainly. Behaviour must stay exactly the same: the same native calls, the same arguments and the same field reads.

In GlobalNetworkMonitor, every method that forwards to native code builds its argument array the same way. It stackallocs a single-slot void** buffer, stores IL2CPP.Il2CppObjectBaseToPtr(value) into it, and passes the buffer to IL2CPP.il2cpp_runtime_invoke. That happens in the static setter for the instance, the add/remove accessors for NetworkDown and the add/remove accessors for NetworkRestored. Each of these calls still wraps `ptr` in `(void**)`. The variable is already declared as `void**`, so that cast does nothing.

The instance field getters for networkMonitor, NetworkDown and NetworkRestored have the same kind of noise. Each computes an IntPtr from the object base plus il2cpp_field_get_offset and then reads the slot through `*(IntPtr*)(void*)intPtr`. IntPtr converts explicitly to any pointer type, so the cast to IntPtr* already produces the typed pointer. Routing it through void* first adds nothing.

My plan is to drop only those redundant casts and leave everything else alone. That includes the stackalloc, the store into *ptr, the exception check through Il2CppException.RaiseExceptionIfNecessary and the null check on intPtr2. I considered going further in this file, for example rewriting `(IntPtr)((byte*)... + (nint)offset)` into plain IntPtr arithmetic the way ParentalRestrictionManager's byte field now does. I'm keeping the byte* arithmetic here, because it is explicit about the unit of the offset and isn't a no-op cast. The same goes for `(void*)IL2CPP.Il2CppObjectBaseToPtr(value)` on the store into *ptr: it turns an IntPtr into the void* the slot holds, so it is a real conversion and stays.

The other wrappers get the same treatment so the style stays consistent. Where a call passes no arguments, the literal `(void**) null` becomes bare `null`. Calls to il2cpp_field_static_get_value drop `(void*)(&local)` in favour of `&local`, which relies on the implicit conversion from a typed pointer to void*. `(IntPtr)0` is replaced by `IntPtr.Zero`. A `(nint)0` comparison also becomes IntPtr.Zero. Some `*(T*)(void*)x` reads become `*(T*)x`. I'll sweep the rest of the generated files for the same patterns, but I'll only touch ones where the cast is provably an identity or implicit conversion.

There are edge cases to check. Passing bare `null` must still bind to the `void**` parameter and not pick a different overload. It probably does, since IL2CPP.il2cpp_runtime_invoke has one signature, but that's worth confirming at build time. Passing `&intPtr` without a cast depends on the target parameter being `void*`. If any overload took a different pointer type, overload resolution could shift, so I'll let the compiler be the judge.

Since the emitted IL should be the same as before, the best check is that the project compiles cleanly under unsafe settings. Ideally I'd also compare the compiled IL of one of these wrappers before and after for equality. At runtime, a quick smoke test is enough. Subscribing and unsubscribing a handler on NetworkDown, and reading the networkMonitor field, should behave as before, with null returned when the native slot is zero.